On the chest reward screen, the skip (speed-up) button appears the instant the box is opened, before the reveal animation has actually begun. A fast tap in that gap can start the reveal a second time. The skip should only become available once the reveal is underway. When the screen is reset for the next chest, the button should also be hidden again so a stale skip is never visible.

Right now the method that opens the box fades the chest button, shrinks HongdianPanel and immediately calls SpeedUpButton.SetActive(true). Only then, after ResetNewPosition, does it schedule the real reveal with DOVirtual.DelayedCall(0.2f, …). That call ignores Time.timeScale so it runs while paused. For those 0.2 seconds the skip is live but nothing has started. What the skip does needs a look in the rest of the file, but it probably triggers the reveal sequence. Tapping it in that window would then run it alongside the pending delayed call, giving a doubled reveal. The reset routine that restores texts, chest scale, Bling and HongdianPanel never touches SpeedUpButton. So the button can remain visible from the previous chest.

The fix is to move the activation inside the delayed callback, at its start, so the skip only shows once the reveal has begun. I prefer this over adding a "revealing" guard flag: it puts the timing right where the sequence starts, and the code already relies on that callback. I'll also add SpeedUpButton.SetActive(false) to the reset and update its summary to mention the skip button. A test should check that the button is inactive after reset and right after opening, and active only once the delayed call has fired, including while paused.